The gem-drop code in Enermy_WalkChase names its large- and small-gem counts "Remainder" and "Remainder2". Only the second is a remainder, so the names mislead readers. Give them names that say which gem size each counts, matching the other enemy scripts, without changing how many gems drop.

Right now the drop block in Enermy_WalkChase works out two counts from HowMany. HowMany / 10 is the number of large gems, spawned at scale 2,2,2. (HowMany % 10) / 2 is the number of small gems, spawned at Vector3.one. Both loops call Pool_Gem.GetOne at the enemy's position. The first count is called Remainder, but it is really a quotient, and Remainder2 says nothing about what it counts. The comment above the block already explains the math, so only the names are unclear.

I'm renaming them Big and Small. The AttackDodge, AttackBoom and AttackMoveX enemies use the same split and are getting the same names, so all four drop blocks will read alike. I'm leaving the arithmetic alone, including the odd remainder that gets dropped. A quick check should confirm the counts are unchanged: 27 still gives 2 big and 3 small.